The output position settings do not line up with the current product line-up for the FDX series. There are eight FDX models: 08, 16, 32 and 64 sizes, each with and without the U variant. When one of them is selected, it should get the FDX2-family output position defaults and the "IMAGE_POSITION" store node. Output position must select this family exactly as the other FDX2-family settings do, so these models load and save their position data correctly.

Two switches on ProductModel in this code handle output position. One creates a position value through FDX2SeriesOutputPositionFactory.Create(number, parameter). The other builds a StoreNode keyed by the literal "IMAGE_POSITION". Both enter the FDX2 branch through the same eight case labels: FD241SPN2, FD361SPN2, FD461SPN2, FD551SPN2, FD651SPN2, MSD602SPN, MSD602SPN2 and MSD302SPN. The FDX models are now identified as FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64, so this branch is keyed on the wrong identifiers. The product-model list has probably been reorganised, and the old names no longer mean this family. Whether any of them still exist in the enum still needs a look.

I will swap the eight labels in place in both switches and keep the factory, the node key and the DFJ400 branch as they are. Adding a translation layer from old to new identifiers would hide the mismatch rather than fix it. The same relabelling has to go into the sibling switches that build size, resolution and defaults, and the eight FDX labels have to replace the four LANLAREL labels in the aspect, position, border colour, bitmap and power-on bitmap stores. Otherwise one FDX model would get position data but miss another setting. A test should run every one of the eight models, U and non-U alike, through both position entry points. It should assert that the value comes from the FDX2 factory and that the node key is "IMAGE_POSITION".